The game client currently receives the database host, account, password and database name in its startup configuration. It then attaches all four to many of its server requests, including the purchase registration and purchase confirmation calls on both Android and iOS. The database login should live only on the server. The client should neither receive these values nor include them in any request. Purchases, login, mail, coupons, friend coin gifts, gamble data and fast-account creation must keep working exactly as they do now, with the server using its own database settings.

In this class, four WWWForm builders append db_host, db_account, db_pw and db_name from ZGDBInfoDataClass.GetData. Two of them register a purchase with userID and purchaseID before the serverId handling. The other two confirm a purchase: one posts receipt, order and ordersign to _confirm1758_URL, and the iOS one posts transactionid and ip to _confirm1758_iOS_URL. The same four-field block is repeated in nearly every class that talks to the game server. The source is ZGDBInfoDataClass, which copies these keys out of the config JSON into _dicData and lists them in KeyType. So the fix has two parts. Every form stops adding the fields, and ZGDBInfoDataClass stops reading and storing them, so the values never reach client memory.

I could leave the keys in ZGDBInfoDataClass and only drop them from the forms. But then the password would still sit in the client's dictionary, and any forgotten call site would keep sending it. Removing the keys at the source makes GetData("db_pw") come back empty. Removing the enum members shifts the numeric values of fb, fb_app_link, server_patch and the rest. Anything that casts KeyType to int or stores it still needs a look. The PHP endpoints under php_path and the 1758 URLs probably read these POST fields today. They must load the connection from server-side settings before or alongside this change, or every request here will fail.

I keep all other form fields except FeedBackCoin's rate, and the URL building, unchanged. The boot test should check two things after fast-account creation and login. First, ZGDBInfoDataClass.GetData("db_pw") is empty. Second, db_pw appears in neither the FastAccount nor the GameServerID request. The same absence check would be worth extending to the purchase endpoints this class hits.